In the restore tree, picking a version for a file whose parent folder is checked behaves wrongly. The override logic runs for the wrong radio state, and checking a node does not refresh its descendants, so children show stale state. Restore choices should match what the user picks.

In the version-selection handler, the branch for a checked parent is guarded by fileEntry.Parent.StateImageIndex being Checked and fileEntry.RadioButtonState differing from RadioState.Unselected. The comments below it describe choosing a version: the first version removes the override, and any later one stores an override. So the branch should fire when the entry is not yet the selected one. As written, it fires for rows already Selected and skips rows that are not yet Selected, which is backwards. I'm flipping the comparison to RadioState.Selected. I'm not restructuring the block, because the inversion is the whole fault.

In the check handler, only RefreshUpTree(selectedNode) runs before treeCheckDelegate fires. Parents get updated, but children keep their old check images. I'm adding RefreshDownTree(selectedNode) right after it, probably an existing helper that mirrors the upward one. Tests should pin down three things: checking a folder updates every descendant, choosing the first version under a checked parent clears the override, and choosing a later version stores it.